The unlocked-ship check in BonusController loops over a bare hard-coded range of ship indices. In RandomBonusManager.RandomShip, the returned ship id sits in a variable named like a loop counter. Both are hard to read. Make them self-explanatory without changing behaviour.

After adding three entries of 1 to unlockedShips, BonusController loops over indices 3 through 8 inclusive, using a local numberOfShips set to 8. For each index it asks GameManager.GetShipSaveInfo whether that ship is unlocked. The start value 3 has no name, and numberOfShips misleads, because 8 is the last index, not a count. I will bound the loop with the named ship-index constants for the fourth and ninth ships. Before relying on them, I need to confirm that they exist and equal 3 and 8; otherwise the range quietly shifts. The inclusive upper bound must stay.

In RandomShip, the local i holds the chosen ship id while j drives the loop. That naming invites confusion, so I will rename it shipId. Only the name changes. The draw, the range comparisons and the -1 default remain as they are. A test should pin down which ship indices get queried and which ids RandomShip returns, and both should match the current results.